The test that checks every structure command offered by the "Kết cấu" ribbon tab and menu still exempts the member managers (QL…), the member details (CT…) and DTR as having no command. Those commands now exist, so the test should cover them. Only the entries that genuinely have none should stay exempt.

The test `Every_structure_command_the_ribbon_and_menu_offer_resolves_save_those_with_no_body_yet` gathers the command ids from the "Kết cấu" ribbon tab and the "Kết cấ_u" menu. It drops ids containing a colon and ids in the `open` list, and expects every remaining id to resolve to a command. Right now `open` holds the QL… manager ids, the CT… detail ids, KCTD, DTR and THEP3D. Commands for the QL…, CT… and DTR ids have probably been written since, so leaving them in `open` means a missing or broken registration for any of them would go unnoticed.

I will cut `open` down to KCTD, which still has no command according to the README, and THEP3D, which is a window command and not an ordinary one. I will update the comment to say the same. The rest of the test stays as it is. After this, every QL…, CT… and DTR entry in the ribbon or menu must resolve. If any of them does not, the test will fail and I will need to check the command registry.